When the command file can't be read (for example, because it stays locked through every retry), the failure is silently swallowed. It looks the same as an empty command file. Users should be told that the command file couldn't be read and why, so real read failures can be told apart from an empty command.

The read loop makes three attempts to take the first line of the command file with File.ReadLines(...).FirstOrDefault(). Every exception goes to an empty catch, because locks are expected during normal running. After the loop, a null line reaches the string.IsNullOrEmpty check. So a file that is persistently unreadable looks identical to an empty file, and the real error is thrown away. The fix is to remember the most recent exception and clear it whenever a read succeeds. If line is still null and an error is recorded after the loop, the code reports it through _parent.SetStatus with the exception message and returns.

Clearing the error on success matters because a lock on one attempt followed by a successful read should not trigger a report. One case is unclear: a successful read of an empty file followed by a failed attempt would still be reported as an error, since the last attempt wins. A test should cover three things: a file locked across all attempts produces the status message; a file that reads successfully does not; and an empty file still takes the existing empty-command path.